The static array on GameController that counts owned towers per tier is named with a typo, "ownedTransmittters", with a tripled t. The progress bar's positioning method is also misspelled as SetPositiion. These names leak into the shop UI, the transmitter pickup code and the tests. They should be spelled correctly so the code reads cleanly and is easy to search.

GameController keeps a static int array of three slots, one per tower tier, indexed by TransmitterUI.transmitterLevel. FinishLevel adds the active transmitters of each tier to it, matched by Delay 1, 2 or 3. The reset path reallocates it. The name has a stray extra t. Because the field is public and static, every reader has to be renamed in the same change or the build breaks. Those readers are TransmitterUI (its summary comment, the count text, the purchase path, and the three drag handlers' guards and decrement) and the tests that reset and assert on it. I'll keep this a pure rename and leave the counting and drag logic alone.

While I'm at it, ProgressBar.SetPositiion gets the same treatment, as does its one caller in Transmitter's press-and-hold pickup. Nothing behavioural changes, so the existing tests that check the tier counts after FinishLevel and after restart are enough. They just need to compile against the new name. I should still search the project for any remaining references to the old spellings, in case something else uses them.